When the app checks for a newer radio station list at startup, any station window it opens is created off the UI thread. That window can misbehave or fail. The startup station check should open its window properly on the UI thread, the same way a user-triggered check does.

checkRadioVersionTimer is a System.Timers.Timer with no interval set before Start, so it first fires at the 100 ms default. Its Elapsed handler raises the interval to 5000, disables and disposes the timer, and then calls checkNewRadioSite(False) directly. Elapsed runs on a thread-pool thread, so checkNewRadioSite runs there too. If it finds a newer list, it may open the station window, and that form would then be created and owned by a pool thread that has no message loop. That is the bug. I'll marshal the call with Me.Invoke, using an Action(Of Boolean), so the check and any window it opens belong to the UI thread.

I'm choosing Invoke over BeginInvoke so the handler waits for the check to finish before its 5 second Sleep, which keeps the current ordering. Setting SynchronizingObject on the timer would also work, but that would move the Sleep onto the UI thread and freeze it. I'm updating the summary comment to match. A test should let a newer station list arrive and confirm that the station window appears and responds on the UI thread.